The loop in the formula evaluator that replaces each #'item' reference with its current value is hard to read and review. Its local variables have meaningless numbered names, so it is hard to tell which one holds the text after the marker, which the item name, which the cache result, which the raw value and which the array element. I want these locals to have names that say what they hold. The loop must behave exactly as it does now: same substitutions, same quality results, same handling of array indexes and gradient references. Nothing outside the loop should change.

The loop runs while a "#'" marker is found in szModFormelString. It takes the text after the marker, finds the closing quote and cuts out the referenced item name. It reads that item's last value from m_cache, using gradient mode only when the reference sits straight after "gradient(". If the read succeeds with Good quality, it turns the value into text, swaps "," for "." and replaces the reference in the formula. It then finds the next marker and the next gradient position and continues. A non-Good quality is handed to retQuality unchanged and the unevaluated string is returned. When an index was found, the value must be an array, otherwise the quality is Bad with badConfigurationError, and the chosen element is converted to double before it is put in.

None of that is hard in itself. What makes it hard to follow is the naming. str1542, pos1542, str1543, val1543, val1911, val1569 and val1572 are unclear numbered names that say nothing about what they hold. To see that val1543 is the ItemValueResult and val1911 is its Value, you have to trace every use. The comments already in the loop explain the intent well, but the code beside them does not match their wording.

So I'm renaming the locals and nothing else. The text after the marker becomes szRest, the quote position posQuote, the item name szRefItem, the cache result refResult, its payload refValue, the indexed element arrElem, and the double-converted element dArrElem. The sz prefix fits the existing szModFormelString, szArrayStr and szOrgVal. I thought about going further: pulling the array branch into a helper, or casting to ItemValueResult once instead of four times. But either would mix a structural change into a naming change and make the review harder. That can wait for its own step.

One odd spot needs care. The text-after-marker variable is also reused to hold the text after posnArrayStart before ExtractNumber reads the index from it. I'm keeping that reuse under the new name szRest, because splitting it into a second variable would be a small structural change. Its only later use is there, so the reuse does not change anything. I also have to rename each use consistently, most of all in the two Replace calls. There, "#'" + szRefItem + "'" plus szArrayStr has to build exactly the same search text as before, or the substitution silently stops matching and the loop never ends. The same goes for the cast of refResult in the non-Good branch.

No other file changes. These are all locals inside one loop, so nothing outside can refer to them. I should still check that none of the new names clashes with a local declared earlier in the same method. C# would reject that at compile time, but it is better to check before building.

A test should show that behaviour is unchanged. A plain #'A' with a Good value should be replaced by its decimal-point text. #'A'[1] on an array should be replaced by the element as a double. An index on a value that is not an array should give Bad with badConfigurationError. A non-Good reference should return its own quality and the untouched string. A gradient(#'A' reference should read the cache in gradient mode. Running these before and after the rename should give the same results.